Across the phone UI, on-screen text is looked up by bare numeric IDs like 15728, 15068, 15708 and 15710. Nobody reading the code can tell which caption a number means, and mistyping one goes unnoticed. The area-code selection screen and its sibling forms should refer to their texts by named entries, while showing exactly the same strings as they do now.

The area-code selection form sets its tip label with TextID = 15728. It builds the search control from Language.StringByID(15068), gives the confirm button 15708, and captions the "ZZ" entry with 15710. These literals probably carry no meaning for anyone except whoever keeps the language table. 15708 comes up again in the PIR sensor target picker, the door lock filter, the icon picker and the transfer form, and 15710 in the PIR sensor target picker and the door lock filter, so the same raw number is spread across many files. The fix is to use the named constants in R.MyInternationalizationString: uPleaseSelectAreaCode, uSearch, uConfirm1 and uOther here. I'm not adding per-form constants or a local mapping, because the named class already gives one shared place and the other forms are moving to it too.

Each name must resolve to the same value as the number it replaces, or captions silently change. I still need to confirm in R.MyInternationalizationString that uConfirm1 is 15708, uOther is 15710, and so on. Beyond that, the form's behaviour stays the same. A simple check would assert that each constant equals its old literal and that the area-code screen renders identical text.